In the enemy spawn loop of NewPlayerGuidBrain, the freshly spawned enemy is held in a variable called `temp`. That name says nothing about what the object is, so the loop is harder to read. It should carry a clear name, with spawning and the index bookkeeping left exactly as they are.

Inside the loop, the code works out a position on a circle around `_v3` from `arc*i` and `_radius`. It then calls `createEnemy` with the current spawn point script, the index `i`, the prefab, `enVO.enID` and `isHuge`. The returned GameObject goes into a local named `temp`, which becomes the key in two dictionaries. `setPointEnemyIndex` maps it to `i`, and `setPointIndex` maps it to `currentEnemyPointIndex`. A name like `temp` suggests something throwaway, but this object is a lasting key that other code probably uses to look up an enemy's slot. Calling it `enemy` says what it is.

This is a local rename only. The variable's scope is this inner block, so nothing else in the file depends on the name. I still need to check that no other local named `enemy` is in scope in the enclosing method, because that would fail to compile. Behaviour does not change, so no new test is needed. Existing spawn behaviour should simply stay the same.